If a player picks a new language in Options, answers No, and then confirms a different popup such as the skill tree reset, the language they refused gets applied anyway. A denied popup should never take effect later. Confirming the reset should only reset the tree, and the language should stay as it was.

PopupHandler keeps one shared onConfirm delegate. SelectLanguage adds SelectLanguageConfirm to it, and ResetButton adds ConfirmResetTree. DenyButton runs onDeny and closes the popup, but it leaves onConfirm alone. So after a denied language question, SelectLanguageConfirm is still subscribed and fires on the next confirm, whatever that popup was about. The existing comments in SelectLanguage and ResetButton already warn that handlers pile up, since they are added on every open and removed only on confirm.

I'd rather fix this once in DenyButton by clearing onConfirm than add unsubscribe logic in every caller. A denied question is finished, so nothing should stay attached to it. I should check whether ClosePopup or the confirm path already clears the delegate, and probably remove the now-misleading comments in the callers. The test will open Options, pick Spanish, deny, then reset the skill tree and confirm. It should assert the shop label still reads "Shop" and that Talent01 shows 0/5, so the reset itself still runs.